Several registry-backed settings properties in the LanraRen settings code read their value into a local whose name has nothing to do with the setting. Some are called `firmname` or `r_firm`, and one is called `bcc` in the additional-recipients getter. The header-writing code also has a condition that checks `value != null` twice. None of this changes behaviour, but it misleads anyone reading or copying these getters. I want the names and that condition tidied so the code says what it does, with no change to what any property returns or throws.

Each of these getters calls `Register.GetValue` with its own registry key, then checks the object for null and converts it. Two things differ between them: the default they return (`RecipientOption.NONE`, `false` or `string.Empty`) and whether an empty string also counts as absent. The locals, though, are named after unrelated things. `firmname` is used in the DefaultLanguageVisible, DefaultRouteVisible and Domain getters. `r_firm` is used in AttachmentRequired, NoAttachmentNotification and EnableLog. The additional-recipients getter uses `bcc`, which is at least close, but it doesn't match the others. The likely cause is that one getter was copied to make the next and the local was never renamed. A reader seeing `firmname` in a route-visibility getter could easily think a firm name is being read. Separately, the header-writing condition is `value != null && (value != null && !string.IsNullOrEmpty(value.ToString()))`, where the inner null check adds nothing.

I'll give every getter the same local name, `value`, and not a name per setting. The registry key constant already names the setting, so a generic local avoids repeating it. Using one name everywhere also makes the getters look the same, and then the real differences between them stand out: the default, and whether empty counts as absent. I'm not pulling the read-check-convert pattern into a shared helper. The defaults and empty-string handling differ, the setters are separate, and what's wanted is readability without any change in behaviour. A helper would also reorder things enough that I'd have to think about whether each exception still fires in the same place.

I need to keep the edge cases the same. In AttachmentRequired, NoAttachmentNotification and EnableLog, `value.Equals(string.Empty)` still sends an empty string to `false`, and any other text that isn't a boolean still makes `Convert.ToBoolean` throw. The two visibility getters don't have that empty-string guard, and I'm not adding one. Domain still casts directly with `(string)value`. The recipient getter still calls `Enum.Parse` on the text and throws for a name it doesn't know. For the header condition, `a && (a && b)` is the same as `a && b`. The short-circuit order is kept too: the null check comes before `ToString`, so dropping the duplicate can't add a null dereference. In the header method, `value` is already the name in use, so collapsing the condition leaves nothing to rename there.

Every rename stays inside a single getter body, so no other code needs to change. I should still search the project for any further copied getter that uses `firmname` or `r_firm`, in case a setting outside these hunks has the same mislabel.

Since behaviour shouldn't change, tests should lock in the current results rather than new ones. For each boolean getter: a missing key returns false, "True" returns true, and an empty string returns false only where the empty guard exists. For the recipient option: a missing key returns NONE, and an unknown name throws. Domain returns string.Empty when the key is missing. For the headers: null and empty-text values are not written, and a false bool is still written as "False".